In the paged item list, search and refresh misbehave. A search typed while a page is still loading is lost, so the list shows results that don't match the search box. Pull-to-refresh with search text active keeps paging from the current page instead of reloading from the start. A failed load leaves no message for the user. Searches should always apply, refresh should start over, and load failures should show an error.

Right now `SearchItems` resets `nextPage` and `ItemTreshold`, sets `searchText`, and calls `Load`. `Load` probably returns early when `IsBusy` is set, so a query entered mid-load is dropped and the running page finishes with the old text. `RefreshItems` sets `nextPage` back to 1 only when `searchText` is empty, so refreshing a search continues from the current page. I don't want to queue or cancel loads. Instead, `SearchItems` always records the query, and if `IsBusy` it returns and leaves the work to the running load. `Load` keeps the query it started with and, after its `finally` clears `IsBusy` and `IsRefreshing`, compares that with `searchText`. If they differ it calls `SearchItems(searchText)`, which starts again from page 1. Several quick edits collapse into one catch-up with the latest text.

`RefreshItems` resets to page 1 without any condition. In the catch block, `NoContentLabel` is set to `AppResources.DefaultError`. Tests should check that a search typed during a load gets one catch-up from page 1 with the newest text, that refreshing with search text resets paging, and that an exception sets the error label.